The parking-detection script for this level is hard to follow because its state uses throwaway names. There is val for the one-time cash reward, p, p2, p3 and p4 for the per-bay flags, b for the failure ad, enim for the level-complete routine and fwd for a vector that points along up. Worse, p2 guards the Parking3 bay and p3 guards Parking2, which invites mistakes. I want these names to say what each thing does, with the game behaving exactly as before: the same payouts, ads, bay handling and level-complete flow.

Right now the script keeps its progress in fields whose names say nothing. val is a static bool. It is reset in Start and checked inside the enim coroutine, so the 100-cash reward is paid only once even though Update restarts enim every frame while TimeController.levelCompl is true. p, p2, p3 and p4 each stop a parking bay's collision branch from running twice. b limits the MoPub failure interstitial to one request per load. levels holds Application.loadedLevel. The worst of these is the bay flags: p2 guards "Parking3" and p3 guards "Parking2". Anyone who touches one bay is likely to flip the wrong flag.

My plan is a straight rename that describes intent and leaves all logic alone. val becomes cashPaid and b becomes failAdShown. levels becomes level, since it holds one index. The bay flags get names tied to the collider they guard: parkingDone for "Parking", parking3Done for the old p2, parking2Done for the old p3, and parking4Done. I keep the mapping as it works today and do not reorder the flags to match the numbers. Reordering them would make it easy to slip and swap which bay is guarded. The local fwd is really TransformDirection(Vector3.up), and the raycast goes along its negative, so I call it up.

I considered going further, for example folding the four bay flags into a collection or cleaning up the empty raycast block. I am leaving both alone. The goal is readability with zero behavioural risk, and restructuring the collision handler would mean a much bigger check than a rename does. The existing comments also mention val, b and enim by name, so I rewrite them to match the new names and keep what they explain. That covers the static flag outliving a scene reload, the per-frame restart being kept to one payout, and the wait having to finish before timeScale drops to 0.

The risky part is renaming enim to LevelComplete. It is started by string, StartCoroutine("enim"), in Update and in two collision branches. The compiler will not catch a missed string. A stale name would just fail to start the coroutine when the game runs, so I have to change every string call in this file together with the method. Other scripts might start or stop it by name on this component, for example through StopCoroutine or SendMessage. That needs a project-wide search for "enim" before I rename it. All the fields I rename are private or static non-public, so serialized inspector values on the public fields should not be affected.

The static cashPaid keeps its current life cycle. Start clears it, LevelComplete sets it after the payout, and nothing else touches it. failAdShown is still reset in Start and set only where the ad is shown. The collision conditions compare the same collider names against flags with the same initial values as before, so each bay still fires once.

A test or manual run should confirm that finishing a level adds exactly 100 to the "Cash" pref and updates tmCash once, even though levelCompl stays true for many frames. Each parking bay should trigger its branch only once, and Parking2 in particular should still start the level-complete routine. The failure interstitial should be requested once per load, and reloading the scene should make the cash reward payable again.